Sales orders returned by the MYOB AccountRight 2016 adaptor's customer account enquiry always come back with an empty delivery address line 1, even when the mapping defines it. Line 2 and 3 and the state/province appear, so the first line of the delivery address is silently lost.

Separately, when the enquiry hits an exception while reading records, the error message and data-source-processing status should be what the caller receives. It should not be overridden by the rest of the request running as though the parameters were still valid.

Both problems need fixing so that order data and error reporting can be trusted.

In the order-sale record mapping, each delivery field is copied only when `exportFieldMap` contains its key. The block that should handle `deliveryAddress1` checks and assigns `deliveryStateProvince` instead, and an identical `deliveryStateProvince` block follows right after it. So state/province is assigned twice and `orderSaleRecord.deliveryAddress1` is never set. This looks like a copy-paste slip. The fix is to make that block test for the `deliveryAddress1` key, read that source field through `getDataMappingSourceField`, and assign it to `deliveryAddress1`. I'll keep the second `deliveryStateProvince` block so that field is still filled once. Adding a new block instead would leave the duplicate in place, which is why I'm correcting the existing one.

The second issue shows up in several `catch (Exception ex)` handlers in the customer account enquiry paths. Each one sets `returnData.message` through `setDataExportMessage` and sets `resultStatus` to `RESULT_ERROR_DATA_SOURCE_PROCESSING`, but leaves `validParameters` alone. Code later in these methods probably branches on `validParameters`. It could then go on to build or finalise results and possibly overwrite the error status or message. I'll set `validParameters = false` in each of these handlers, which matches how an invalid request is presumably flagged elsewhere in the methods. Where the assignment sits inside each catch block doesn't matter, because nothing between the assignments reads it. I still need to check what code after each try/catch actually does with `validParameters`. That tells me whether any handler I haven't touched has the same gap and whether the flag alone stops later processing.

For edge cases: if the mapping has no `deliveryAddress1` entry, the field stays unset, just like the other optional delivery fields, so that behaviour doesn't change. If the source field is missing from a record, the result depends on what `getRecordFieldValueString` returns, and I'm not changing that.

On testing, the existing test fetches a single ORDER_SALE record by `keyRecordID` and checks only `orderNumber` and its single line, not the delivery address. I'll extend it to assert `orderNumber` and `deliveryAddress1` together, expecting "00000201|12 Wharf Road". That pins down the mapping fix against the fixture data. It would also be worth a test that forces an exception in the enquiry and confirms the response keeps the data-source-processing status and message.